The test arena now has walls around the floor's edges, so a scatter-gun rocket may hit a wall and explode before its lifetime runs out. The shooting test currently assumes the explosion happens at a fixed time. It should accept an explosion at either point and still check that the rocket then disappears.

Right now the shooting test finds the "Scatter Gun Upgrade Rocket(Clone)", checks that its "Boom" child is inactive, waits a flat five seconds, and expects Boom to be active. The arena setup now places a wall on each side of the floor, outside the player's 20-unit radius, so a rocket flying outward can reach one. Where it goes off now depends on its path. A fixed wait could run past the explosion and the later cleanup, or it could encode the wrong idea of why the rocket went off.

I plan to hold the Boom object once and then step frames one at a time, up to 600, stopping as soon as Boom becomes active. The same frame-stepping loop already appears in the new robot spawning test. After that I assert Boom is active, wait 3.2 seconds, and assert the rocket is gone, as the test does today. I will also widen the comment to cover both the wall case and the end-of-life case. The test should pin down the order of events: Boom starts off, it turns on within the frame limit, and the rocket is destroyed afterwards.